The firmware update dialog keeps animating forever with the OK button hidden, even after the firmware update finishes. It should notice when the update has ended, stop the animation and show OK. Otherwise the user is stuck with a dialog they cannot dismiss.

Today the UpdateFirmware form starts timer_Animation on show, cycles frames in label_Icon, and keeps button_OK hidden. Nothing ever ends that state, so the dialog has no way to finish. The update probably has a recorded end time in the configuration, a FirmwareUpdateEnd value the test environment can seed. I want the form to check it periodically in a CheckFirmwareUpdate handler with the usual (sender, EventArgs) signature. While the end time is still in the future, nothing changes. Once the value is gone or has passed, the animation timer is disabled and OK becomes visible.

An edge case is a missing or unparsable end value. I treat that as "update over", so the dialog can never get stuck. The existing test gets extended. It seeds an end time five minutes ahead, confirms the animation runs with OK hidden, then resets the environment to empty and calls CheckFirmwareUpdate directly. After that call the timer must be off and OK must be visible. The form itself needs whatever timer drives this check.